The hosted tests leave two subscription behaviours unchecked. Promoting a subscription user should move them from the tenant's Users group to its Admins group in the user directory. A licence the gateway refuses should never show up in the hosted subscriptions. Add tests that lock in both.

The existing tests use the `Hosted` helper. It seeds a directory file with pipe-separated user lines and hands back the console and the directory path. The nearby test reads that file to check that dave@example.com is gone after an action. I can reuse the pattern. I seed dave with id u-4 in `Acme_Users`, call `PromoteDemoteSubscriptionUser("dave@example.com", "Acme", true)`, and assert that the file now holds `|u-4|Acme_Admins`. Matching on the id with the group keeps the assertion on dave's record, not on any mention of the admins group.

For the licence case I start with an empty directory. I take the `GatewayContext` from `console.Session["GATEWAYCONTEXT"]` and expect `AddSubscriptionLicense("SUB-KEY-1")` on the proxy gateway manager to throw `NotSupportedException`. The point is the state afterwards: no subscription returned by `SessionConfigurationRepository.GetHostedSubscriptions(0, 100, null, null, out total)` may list that key. That guards against the key being stored before the refusal. The first page of 100 is probably enough for this near-empty setup. No production code needs to change, but I still need to check that the proxy really throws that exception type.